In the play harness the space-bar tool wheel offers only the broom and the garbage bag, and the player prefab carries only those two tools. There is no way to take out the club and swing it, so nothing can check what happens when the player hits a guest: the guest should be knocked out, a bad review should arrive, popularity should drop, and the "Bouncer" achievement should fire. The wheel needs a club choice that scripts can click as "ClubButton", and the player needs a working club that stays put away until it is chosen.

Today the scene setup adds two buttons under the wheel's `mainUI`, wired to `BroomAction` and `GarbageBinAction`. `BuildTools` gives the player's `UtilityController` a broom with a sweep box and a garbage bag with its drop point. Both are put away on the held layer that the rays skip. The `RadialMenuController` probably already has a `ClubAction`, and `UtilityController` has `clubObject` and `axeSystem` slots, but the harness leaves them empty. So a club choice would have nothing to show and nothing to hit with. Adding the button is the easy part: one more line under `mainUI` wired to `ClubAction`.

For the club itself, I could build a fresh hit collider. However, the `AnimationController` already holds a `_C_Axe` object, and its swing's hit window probably works through that object. Reparenting it under a new, inactive "Club" object keeps that link intact, and the club then shows up only when `clubObject` is switched on. Both the club and the axe go on layer 29, the held layer, so the interaction rays still ignore what the player holds.

To strike what it meets, the axe's `BoxCollider` becomes a trigger. I set its size to 0.6 by 1.2 by 0.8 and place it at local (0, 1, 0.9), which is about body height and just in front of the player. A trigger only gets events if one side has a rigidbody, so I add a kinematic `Rigidbody`; it sends the events without letting physics push the club around. I then add a `C_Axe` component, mark it with `isPlayerHandAxe` (probably so it acts as the player's weapon rather than some other axe), and store it in `tools.axeSystem`. The comments for the wheel and for `BuildTools` need to mention the club.

The test should open the café, let the first guest queue, and walk the player up beside the line. It then opens the wheel, clicks ClubButton, swings with e, and steps into the guest. It should check that the guest's `damageHandler.isDead` is set and that exactly one review exists. It should also check that the screen shows the -20 popularity notice, the "Popularity decreased." info, and the "Bouncer" achievement text.